The human player exposes the number of selected units under two names, selectedUnitsIndex and NumOfSelectedUnits, and both return the same count. The first name reads like a position in a list, not a count, so code that checks "is anything selected" or "are at least four selected" is harder to read than it should be. Two names for one value also leave room for them to drift apart later. There should be a single, clearly named count, NumOfSelectedUnits, used everywhere, including the on-screen unit info panel. What the panel shows must not change.

The unit info panel draws from the human player's selection. When nothing is selected it returns early and draws neither the panel background nor any text. With exactly one unit, it writes that unit's Gid and health on the middle row at x offsets 180 and 260. With more than one, it fills rows at 80, 60 and 40 pixels above the bottom of the screen, first in a column at 170/250 and then, from the fourth unit on, in a second column at 340/420. Units past the sixth are not listed. Every one of these branches compares against selectedUnitsIndex, which is simply selectedUnits.Count under a name that suggests an index.

HPlayer already has NumOfSelectedUnits with the identical getter, and the input handler already uses it in its gamepad check. So the problem is not wrong behaviour but a duplicated, misleading name. I want one name. I could keep selectedUnitsIndex as a thin alias forwarding to NumOfSelectedUnits, but that keeps two names for one thing and readers would still wonder whether they differ. Since the two getters are identical, removing selectedUnitsIndex and pointing every caller at NumOfSelectedUnits changes nothing at runtime and leaves a single source of truth.

The edge cases are the thresholds in the panel: zero must still skip drawing entirely, one must still use the single-unit layout, and the greater-than comparisons for indices 0 through 5 must stay exactly as they are, so a selection of seven or more still shows only six entries. Because the new property returns the same Count, each comparison keeps its meaning; I only swap the name and leave the operators and constants alone. The health text keeps its integer cast, so 0.756 still shows as "HP 75 %".

Removing the property breaks any caller that still uses the old name, so the compiler will find them for me. The tests reference selectedUnitsIndex in the box-selection check and in the check after killing the last selected unit; both move to NumOfSelectedUnits. I am also tidying the input handler alongside this: its player field becomes humanPlayer instead of hp, the console check collapses to a direct test of ConsoleMenu.active, and the locals in Move get readable names such as moveCommands, clearQueue and movingType. One test looks up the game manager's input handler by reflection under the string "gih"; that lookup becomes "inputHandler", so the field on the game manager probably needs the matching name, which I should confirm, since a stale string only fails at runtime.

For tests, the existing assertions already pin the important facts: after a drag-box selection NumOfSelectedUnits equals the number of non-building units inside the box and matches selectedUnits, and after the last selected unit is destroyed the count drops to zero. The reflected SendCommand test should still reach the input handler and issue its command. A screenshot comparison of the panel with one, three and more than six units selected would confirm the layout is untouched.